Calls to the JSON SetValue helper label their contract with a mix of argument names: dataContractClassName, context, typename and name. None of them matches the helper's contractName parameter. Every caller should pass the contract name the same way, so the contracts build and a missing required member reports which contract it came from.

The SetValue extension takes the JSON key as a parameter called name and an optional contractName. contractName is used only in the ArgumentException thrown when the options mask equals Required and the key is absent. In this URL action contract the Url, PopupType and Parameters reads pass dataContractClassName:, which that signature has no parameter for. Other contracts use context:, typename: or name:. The name: case is the worst, because it collides with the property-name parameter instead of labelling the contract. I'll settle on contractName: everywhere. I'll also rename the first parameter to propertyName so nobody reaches for name: again. Adding overloads or aliases for each spelling would only keep the inconsistency alive.

The AddMember callers have the same problem with converter: and valueToJson:, so they move to serializer:. Any place where a bare System now resolves to the PELMEDEX.ICWS.Configuration.System namespace needs global:: qualification. The remaining contracts need a sweep for stray spellings. A test should pin down two things. First, a missing Required member throws with the contract name in the message and the property name as the parameter name. Second, a missing Optional member is simply skipped.